The game should follow the chosen language: when SceneEditor starts and whenever a scene loads, its text should be set up in that language. When 04_Problems opens it should fill in its problem list. Pressing Escape on a sub-screen should go back, and today it looks for a MenuButtonManager on the BackButton instead of the back-button component that handler now uses.

Today SceneEditor sets up its data path, calls InitUser and initialises the Purchaser, and nothing more happens at start-up. Nothing runs when a scene loads, so a scene's labels are not set up in the chosen language, and 04_Problems does not get its ProblemsContent filled. The Escape handler quits on the first screen. Everywhere else it finds "BackButton" and calls LoadPreviousScene through MenuButtonManager. That component is probably no longer on that object, since the back behaviour now sits in a BackButton component.

I call LanguageSetup once during start-up for the scene that is already open. I also subscribe to SceneManager.sceneLoaded, call LanguageSetup there again, and call SetProblemsContent with GameObject.Find("ProblemsContent") when the scene is named 04_Problems. I do this in SceneEditor rather than in each scene's own script because it is the object that stays alive across scenes, and it is reached through SceneEditor.Instance. One edge case needs a look: if a second SceneEditor ever runs this start-up code, the lambda is registered twice, so the singleton guard has to hold. A test should load 02_Start, move through the screens, and check three things: the labels are in the chosen language, the problem list is filled on 04_Problems, and Escape returns to the previous scene.